In the tutorial balloon, the shield never wears off, and its animation never speeds up as it nears expiry, because the shield timer does not advance. Dying can also clash with a damage knockback effect that keeps running. The shield should expire on time, and death should fully stop pending damage effects.

In the update, when isShield is true, the shield animator's speed is set from shieldTimer relative to shieldTime minus 5.0, clamped between 1 and 5. Nothing in that branch advances shieldTimer, so the value probably stays frozen. The animation never speeds up and any expiry check comparing shieldTimer to shieldTime never fires. The fix is to add Time.deltaTime to shieldTimer at the top of the isShield branch, before the animator speed is computed. I still need to check that no other code also increments the timer, which would double the rate. Death sets shieldTimer to shieldTime, and that should end the shield on the next frame.

In the death path, the state becomes STATE_DEATH while the DamageForceCel coroutine may still be running from a recent hit. That coroutine probably keeps applying force or resets state during the death animation. Stopping it by name right after the state change matches how it is probably started, with a string. A test should check that the shield ends after shieldTime seconds and that a hit followed by death leaves no damage force running.